The IFC-reading code in the Schaltschrank namespace carries some clutter that makes it harder to read and triggers compiler warnings. When the surface colour is taken from a geometry item's styled item, the same null check on the styled item is done twice, which adds a needless layer of nesting. The direction-conversion helper also declares a local holding the type name of the first direction ratio, and nothing ever reads it. I want this tidied so the code is flatter and free of unused-variable warnings, with exactly the same behaviour: same colours picked up, same directions produced.

In the colour-extraction block, the code takes the first entry from getStyledByItem_Inverse() and casts it to IfcStyledItem. It checks that result against null, then immediately checks it against null again before doing the real work. The inner check can never fail once the outer one has passed, so it only adds a brace level. The real chain sits under it: IfcSurfaceStyle from the Ifc4 view's getStyles(), then IfcSurfaceStyleRendering, then getSurfaceColour(). The RGB values are scaled to 0–255 and rounded, and a Color is assigned unless all three are zero.

I will drop the redundant inner if and move everything inside it up one level. Every remaining condition stays as it is: the null checks on surfaceStyle, surfaceStyleRendering and colorRgb, and the test that skips pure black. That way behaviour cannot shift. I am not going to reorganise this into early returns or a helper. That would be a larger edit, and the goal here is only to remove the duplicate check without changing how the code flows.

In the direction conversion there are two branches, one for three direction ratios and one for two. Each declares a string type set from directionRatios.get(0).GetType().Name and never uses it. It looks like a leftover from working out which runtime type the ratios have. The code now casts them with as to com.apstex.step.core.DOUBLE, so that question already has its answer. Removing both declarations is safe. The call to get(0) has no side effects that matter there, since the same element is fetched again on the next line.

Both changes should produce identical output, so there is no new behaviour to add. A test should confirm two things. First, a styled item with a non-black surface colour still yields the rounded RGB Color. Second, black, a missing rendering, or a missing style still leave the colour at whatever it was before this block. For directions, both three- and two-component inputs should convert as before. I should also make sure the project builds cleanly and the unused-variable warnings are gone.